When a multi-point measurement is sent to OpenRadiation, the parent measure is flagged as sent, and the "sent" badge replaces the send button, as soon as any one point uploads. If other points fail, the measure looks complete and the user cannot tell a resend is needed. It should count as sent only when every point has been accepted.

In SendMeasureToOpenRadiation, I loop over every item in ListOfMeasures except the last and call OpenRadiationService.Instance.SendMeasureToOpenRadiation for each one. Every time a call returns true, I set _measureActual.IsSend, call Update, and raise IsVisibleBadgeSend and IsVisibleButtonSend inside the loop. So one success is enough to mark the whole measure as sent, and a later failure never clears that flag. The fix is to keep a single flag through the loop, clear it on any false, and apply IsSend, Update and the property notifications only once, after the loop, when every call has succeeded. I prefer this to stopping at the first failure because it keeps the current behaviour of trying every point.

The same per-item pattern appears in the other detail and summary view models, including the automatic-send paths, and they need the same change. When the loop runs zero times, the flag stays true and the measure is marked sent, so that edge case needs a look. A test should check that one failing point leaves IsSend false and the button visible, and that all points succeeding sets IsSend once.